In the Employee Calendar form, and in other forms that use the same pattern, several event handlers read the whole document off the form, change one piece, and write it back. These handlers run on an employee pick, on row deletion, on working-day exception replication and on a holiday pick. In these handlers the form-to-document load is treated like any other full load, which does not fit a mid-edit refresh. Each of these in-event round-trips should keep the user's unsaved edits and the rest of the document as they are, changing only what the pick or action sets.

Today each Employee Calendar handler creates a fresh IEmployeeCalendar through UdoFactoryClass.CreateDocument with ObjectTypes.eEmployeeCalendar. It casts the result to UIUDOBean and calls LoadFromForm(form) with only the form. It then sets U_EmployeeId from the first selected CFL row, deletes rows from last to first, runs WorkingDaysExceptionsReplicator, or calls CopyHolidays with the chosen HldCode. The single-argument call cannot tell that it is running inside a UI event, where the form holds a partly edited, unsaved document. That is probably where the unwanted behaviour comes from.

I am giving LoadFromForm a second boolean argument and passing true at every in-event call site. A handler-side workaround would be repeated in every form, so I prefer the argument. The same shape appears in Preferred Vendors, Test Protocol, Supplier Score Card, Maintainable Item, Team, Operation, Meter Reading, Task and Operation Property, and those call sites change the same way. Call sites that do not pass the argument should keep their current behaviour. I still need to confirm that the default value does this, and that save and load paths outside these handlers are left on the one-argument form. I also need to check what the flag actually skips inside UIUDOBean, so that nothing these handlers rely on is lost. This includes the row indexes that the last-to-first delete loop depends on, and the state the replicator reads.

Tests should cover picking an employee after editing another field: the edit survives and only the employee changes. Deleting several rows should remove exactly those rows. Replicating exceptions and copying a holiday set should leave unrelated lines alone. A separate test should show that a normal load without the argument behaves as before.